The printout editor form uses placeholder names like `tmp` and `tmpDict` for local values that each carry a specific meaning:
- the selected document-type name,
- the upload-date label text,
- a macro menu item,
- the preview macros.

Someone reading the form has to trace each one to learn what it holds. Each local should get a name that says what it is, in the Polish naming the form already uses. This is a readability cleanup only. Loading the document type, showing the file date, building the macro menu and running the preview must all behave exactly as before.

Four places in this form use a throwaway name, and each holds something specific.

- In `LoadTypDokumentu`, `tmp` is the document-type name. It comes from `_typyWydrukow` by `_wydruk.TypDokumentuID`, or is the first value when the id is missing. It is then written to `comboTypDokumentu.Text`, which fires the TextChanged handler that writes the id and name back into the printout.
- In `LoadDataPliku`, `tmp` is the label text. It stays empty when `DataPliku` has no value and otherwise reads "Data wgrania pliku:" followed by the formatted date.
- In the macro loop, `tmp` is a `RadMenuItem` built from the macro's display name and name. The loop wires it to `macroButton_Click` and adds it to `radDropDownButton1`.
- In the preview path, `tmpDict` holds the result of `GetPreviewMacros`. It stays null if that call throws, and is passed to `WykonajWydruk` with `TrybWydruku.PodgladWydruku`.

The names give none of this away, so a reader has to follow each value to its use.

I'll give each local a Polish name that matches the form's existing vocabulary: `nazwaTypu`, `opisDaty`, `pozycjaMenu`, `makraPodgladu`. The code suggests tidier rewrites, such as a ternary for the label or inlining the menu item. I'm deliberately not doing those. The point is to change names only, and in `LoadTypDokumentu` the order of assigning the DataSource and then the Text matters because of the event it fires. Keeping every statement where it is makes the change easy to check line by line.

The main risk is a clash between a new name and an existing field or local in the same scope. Such a clash would either fail to compile or quietly shadow the other value, so I need to check that none of the four names already exists in the class or in those methods. The empty `catch { }` around `GetPreviewMacros` keeps its current behaviour untouched. No callers outside these methods see the locals, so nothing else depends on them. Other files in the project are being tidied in the same way, but nothing in this form depends on them.

Since behaviour must not change, a test is only worth adding where it pins down existing behaviour:
- an id absent from `_typyWydrukow` selects the first type;
- the date label is empty when `DataPliku` is null;
- the preview still runs, with null macros, when `GetPreviewMacros` throws.

If such tests probably don't exist yet, a build plus a manual open of the editor with and without a file date is the practical check.